The HUD level timer does nothing yet. ChangeState and Reset are called at the right moments but record nothing, so nothing can tell whether the timer is running. It should be stopped until the intro's cinematic bars are gone, run after that, and stop again whenever a level starts or ends.

Right now TimeIndicator is a lazily created singleton. ChangeState(TimerState) and Reset() have empty bodies, so callers can drive it but nothing is kept. The smallest useful step is to keep the state. I'll expose State with a public getter and a private setter. ChangeState stores the value it is given, and Reset puts it back to TimerState.Stopped. I won't add any elapsed-time counting or display here; that can come later once something reads State. A fresh instance should also report stopped, which probably means Stopped has to be the enum's default value. I still need to check that in TimerState.

The parameter of ChangeState is itself named State, the same as the property. So the assignment has to go through this.State, or the argument would just be assigned to itself. A test should check that a new instance reports Stopped, that ChangeState to a running state shows up in State, and that Reset returns it to Stopped. The callers that start the timer after the intro bars are gone still need a look.